The level test helpers for finding Iggy, checking whether he is running, loading a level with additions, drawing the standard path and pressing Play live only in the level test class. A new hazard test suite needs the same helpers without duplicating them.

Right now LevelTests owns several protected static helpers. Iggy finds the iterateLine on "IterateLine". Running reads whether its SpriteRenderer is enabled, and IggyAt gives its position. LoadLevel hooks SceneManager.sceneLoaded so a test can add objects as the scene loads, then unhooks once Load returns. DrawPath plays the pointer route around the wall to the exit, and PressPlay taps the Play button. The new HazardTests class also derives from GameTest and will walk Iggy along the drawn path into each hazard. It needs all of these. I could copy them, or make HazardTests inherit from LevelTests. But that would also pull in every LevelTests [Fact] to run again under xunit.

So I'm moving them unchanged into the abstract GameTest base. The bodies and signatures stay identical, and so does the default scene "World1-1". That way LevelTests keeps working with nothing but the deletion. The base file probably needs the UnityEngine and UnityEngine.SceneManagement usings for SpriteRenderer, Scene and LoadSceneMode, so I'll check those. The existing LevelTests should still pass as they are. The hazard tests then show that the shared path drives Iggy into each hazard.